Observers of the modal-context signal (IObserver<Galsafen.General.EModalContext>) cannot be attached to the native provider today. The observer adapter has no way to be built around an observer and provider. Subscribing should connect the observer so it receives OnNext, OnCompleted and OnError from native code.

The ObserverAdapter in the bridge namespace declares an OnNextDelegate and a nested Binder that holds the delegate and the observer. It has no constructor that takes an observer, a std.NativeBlock64_57 provider and that delegate. So nothing fills m_delegate, m_compDeleg, m_errorDeleg or m_nativeLink, and a modal-context subscription cannot reach the native signal. The sibling links are getting the same shape: MessagesObservableLink, ObservableSignalLink, ParticleCountInfoObserverLink and WizardStepsObserverLink. I'll follow that pattern rather than invent a different wiring. The constructor builds a Binder and stores its OnNext and OnCompleted. It wraps OnError through bridge.SignalLinkAlt.Binder, then connects with Module1.ModalContexts_Connect and ends with GC.KeepAlive(this).

I still need to check that Binder has an OnNext whose signature matches what ModalContexts_Connect expects. If it lacks one, I add it, as the other files do. A test should subscribe an observer and confirm that a native value reaches OnNext. It should also confirm that completion and error reach the same observer.